The sample programs that use the Quicker.UserShare register and coil calls wrap every literal Modbus number in Convert.ToUInt16 (and, in one place, Convert.ToInt32). This is noise that buries the register numbers. Examples people copy from should pass those numbers plainly, with unchanged behaviour.

In this timer handler, the reads of Modbus registers 1, 3 and 5 via UserGetReg_Long and UserGetReg_Float each pass their register number through Convert.ToUInt16. The numbers are compile-time constants, so the conversion adds nothing but clutter. C# converts an in-range int constant to ushort implicitly, so a bare literal should bind to the same overload. I'm choosing plain literals over (ushort) casts because the casts would be clutter too. I should still check the UserShare signatures to confirm the parameter is ushort, or at least some type an int constant converts to, and that no other overload would be picked instead.

The same wrapping appears in the other samples, so I'm fixing those together. The Short and Long register calls and the UserGetCoil and UserSetCoil calls get the same treatment, and ComboBox1.SelectedIndex+1 is already an int and needs no Convert.ToInt32. Building the samples is the real check here. Reading registers 1, 3 and 5 should give the same values as before.